Several scene managers and invitation classes store the result of GetComponentsInChildren in a throwaway local array, only to loop over it once on the next line. This pattern repeats across files. I want these loops tidied into one consistent, more compact style, with no change in behaviour.

In GamePhotoSceneManager's setup, the code fetches every GameUISpriteIDButton and every GameUISwitchSpriteIDButton under mUiRootTrans into locals named buttons and switchButtons. It then walks each array once to hook up onWidgetClicked, onWidgetPressed and the other handlers. The locals serve no other purpose. The same shape shows up in GameMapSceneManager's init, cleanup and tutorial paths, in GameInvitationPresent, and in GameInvitationController's Transform scan, so I am changing them all together. I am folding the call straight into the foreach and keeping each loop body as it is.

A foreach evaluates its collection expression once, so GetComponentsInChildren still runs once per loop. The handlers subscribe in the same order as before. I am not caching the arrays in fields, because each loop only needs a one-off pass. Before committing, I will search each file for any later use of the dropped local names to confirm none exists. No new test is needed. The existing button wiring should still fire on click and press, and that is enough to confirm the behaviour is unchanged.